When products are loaded by department or by brand, the product search bar does not use that result. It stays out of sync with what was just fetched. After either load, search should work over the products that are currently loaded.

Today the department loader fetches JSON from the API with `_client.GetStringAsync`. It deserializes the JSON into a list of `DP` and stores it in `_produtosDp`. The brand loader does the same into `_produtosMarcas` as `PesquisaMarca`. Neither one touches `_produtos`, which is probably the collection the search bar filters. So after switching department or brand, search still works on whatever `_produtos` held before. The simplest fix reuses the same `content` string. I deserialize it a second time as a list of `PesquisaBarraDeProdutos` and assign a new `ObservableCollection` to `_produtos` in both methods. That avoids a second HTTP request, and I don't need to write a converter from `DP` or `PesquisaMarca`.

This assumes the JSON fields map cleanly onto `PesquisaBarraDeProdutos`. That needs checking, because missing properties would quietly come out as defaults. I should also look at whether anything bound to the old `_produtos` instance expects change notification, since I'm replacing the instance. A test should load a department, then a brand, and confirm that `_produtos` matches each response in count and identity.